Calling AndParallely on a chained task (built with ContinueWith, Delay and similar) currently runs the other task alongside the whole chain, starting it at once. Users expect the other task to run alongside the chain's last step, after the earlier steps have finished. Otherwise animations and actions meant to play together start too early. AndParallelyIfCondition should keep its current behaviour.

Today AndParallely always wraps the task and the other task in a ParallelTaskSet. For a SequenceTask that means the other task starts together with the chain's first step, not with its final one. What I need is the chain's first task to run on its own, and then the result of its next factory to run in parallel with the other task. SequenceTask keeps first and next as private fields, so I will make them internal. A new ITaskSet, LastStepTaskSet, can then build a fresh SequenceTask whose next builds a ParallelTaskSet of next() and otherTask. WaitAll, WaitAny and WaitPredicate go through one helper that applies the chosen wait to that inner set.

Because the chain is nested, with ContinueWith returning a SequenceTask whose first may itself be a sequence, splitting only at the outermost level should pair otherTask with the last step. That is probably right, but it needs a check against how Chain nests. next() can return null when a conditional chain ends. ParallelTaskSet then gets a null entry, and I still need to see whether it handles that. AndParallelyIfCondition currently calls AndParallely, so I will have it build a ParallelTaskSet directly so its behaviour stays as it is. Tests should pin down that the other task starts only after the earlier steps complete, that WaitAny and WaitAll behave correctly on the final pair, and that non-chained tasks behave as before.